The read retry backoff setting is called FailureRetryBackoffSeconds, but every caller passes milliseconds, and only a doc comment explains the mismatch. The name should say milliseconds, so that nobody configures it in seconds and gets a retry delay a thousand times shorter than intended.

Right now DeviceWorker's read loop computes the retry wait with TimeSpan.FromMilliseconds(_config.Read.FailureRetryBackoffSeconds). That runs when a read is incomplete and _consecutiveFailures is at or below FailureRetryLimit. The behaviour is correct because callers really do pass milliseconds, but the record parameter on ReadConfig says seconds. The only warning is a summary comment. I could convert the value to seconds in the worker instead. That would change the meaning of every existing value, and the tests already feed in failureRetryBackoffMs, so renaming the parameter to FailureRetryBackoffMs matches how it is actually used.

The rename has to reach the ReadConfig record, this call site, and the test that builds the config with a named argument. The comment can go, since the name now carries its meaning. Anything else that binds ReadConfig by name, such as config files or settings binding, probably needs a look too, because an old key would silently stop matching. The numeric behaviour does not change. The wait is still clamped up to MinReadGap. A test should pin down that a short incomplete read retries after the configured milliseconds rather than after ReadInterval.